In the reports filter, the "select all" tri-state checkbox tracks and sets each report's selection state rather than its check state. As a result, it does not show or toggle the checkmarks the user sees. It should reflect and drive each report's checkbox.

The tri-state property on ReportsFilterVM reads ReportsView, filters to ItemModificationVM, and returns true when every report is selected, false when none is, and presumably null otherwise. Its setter, when given a non-null value, sets IsSelected on every report. ItemModificationVM probably has both IsSelected, which tracks the row highlighted in the list, and IsChecked, which backs the per-row checkbox. The header checkbox is meant to mirror the checkboxes, so using IsSelected ties it to the wrong state.

I'll switch both the getter predicates and the setter loops to IsChecked, leaving the null handling and the all/none logic unchanged. An empty view still yields true, because All on an empty sequence is true. Other places that read IsSelected for checkbox purposes, and whether IsChecked raises property-change notification so the header refreshes, still need a look. A test should confirm that checking every report returns true, checking a mix returns null, and setting true or false updates IsChecked without touching IsSelected.